The dev-panel playback recording test drives several buttons by calling their click handlers directly. Those are the dev toggle, the playback button and the record/stop button. The rest of the test acts the way a user would. Direct calls skip whatever a real tap passes through, so the test can pass even when a user could not actually press these buttons. All button presses in the test should go through the same user-level tap path.

In the recording test I open the dev panel by invoking `dev.DevToggleButton.onClick` and `_PlaybackButton`'s onClick directly. Inside the loop over "DevTest" and "DevTest2", I start and stop recording with `record.onClick.Invoke()`. The same test already closes the loot stash with `UserTap(...)` on its `_closeButton`, so the file has a helper for simulated user taps, and it is probably what the automation recorder is meant to capture. Invoking onClick bypasses that path. It ignores interactability, raycast blocking and any input hooks. That inconsistency means the test doesn't prove a user can actually reach the buttons, and the recording may not see the taps the same way.

The fix is to route those four presses through `UserTap`. I'll keep everything else as it is, including the asserts. `IsRecording` must hold after the first record tap, with the button text "Stop". After the second tap I expect `IsIdle` and "Record". Typing into `fileName.text` stays a direct assignment, which the comment "typed" marks as intentional. I still need to check whether `UserTap` itself advances frames. If it does, the existing `FrameLoop.Step()` calls may need adjusting so the asserts right after each record tap still see the updated state.